The library has two competing definitions of the JSON message logger, and the private one cannot be reached from other classes. Callers also want to append to a log by passing only a file name and entry, with the local folder assumed by default.

The class is probably a partial of Utility. Here, LogMessageJsonAsync is private because it has no access modifier. A separate public LogMessageJsonAsync elsewhere in the partial class does the session check and memory report through CloudStorage.LogMessageJsonUtilAsync. That duplicate is going away, and the new CloudStorage helper calls Utility.LogMessageJsonAsync, so this definition has to become public and be the only one. AddLogAsync takes the folder first and has no default. Yet existing code, such as the fallback in the removed duplicate, calls AddLogAsync("log.txt", message) with two arguments. That call only fits a signature where the file name and entry come first and the folder is optional.

I'm reordering the parameters to file name, entry, then folder defaulting to "local", instead of adding an overload. That keeps one implementation. The risk is that every parameter is a string, so any three-argument caller still using the old order would compile and silently write to the wrong place. I need to check every AddLogAsync call site. A test should confirm that a two-argument call writes to the local folder, and that CloudStorage's calls resolve to this logger.